When the penalty screen opens a violation screen, it hands over an inspection type through shared static values. If an older violation screen is garbage-collected after that hand-off, its cleanup wipes those shared values. The new screen then loses the penalty's inspection type and its type selection is not disabled. An older screen's cleanup should leave the handed-over type alone, so the newest screen always keeps what the penalty screen gave it.

The penalty hand-off lives in static fields on ViolationDtlsViewModel: InspectionTypeSelectedFromPenalty and IsInspectionTypeDisabledFromPenalty. DestoryObjects resets both to their defaults, and the finalizer probably reaches that reset as well. The finalizer runs on the GC thread at an unpredictable time. So a screen the user left long ago can be collected after the penalty screen has set the fields for a fresh screen, and that old screen clears them. When the new screen later runs DoSetInspectionType, it finds an empty string.

Only the screen created last should own the reset. I plan a private static counter, LastScreenNo, and a readonly per-instance ScreenNo taken from it at construction. The reset then runs only when ScreenNo equals LastScreenNo. I could remove the static reset entirely, but a later violation screen opened without going through the penalty screen would then inherit a stale type. Moving the state onto instances is not practical either, because the penalty screen writes the fields before the new screen exists. IsInspectionTypeSelectedCodeFromPenalty is never reset here, and I am not changing that. The doc comments on the finalizer and on the static fields need to say who does the reset. The increment is not thread-safe, but screens are probably created on the UI thread.

The test creates and drops a screen through a non-inlined helper so it really can be collected. It then sets the penalty type, creates a new screen, and forces GC.Collect and WaitForPendingFinalizers. After calling DoSetInspectionType, it clears the static and then asserts that the new screen's InspectionType is still the penalty value.